Two problems in the asset loader. A second load of a name that is already cached hands back the shared asset without taking a reference, so the first unload destroys an instance that another caller still holds. A name that exists in no bundle and no resource makes the loader retry forever, which stalls every later request in the queue. Both should be fixed. A cache hit should count as its own reference. A name that is not found anywhere should call back with no asset, and the queue should carry on.

Today a cache hit in CAssetLoader takes the entry from m_assetDict and returns it without calling Ref(). Two callers then share one reference, and one Unload destroys the instantiated GameObject for both. The fix is to Ref() on the hit, so each request owns a reference. I'll pin this in the hero test: the second Load returns the same object, the first Unload leaves the instance alive, and only the second destroys it.

The other bug is in the Resources.Load fallback. On null it asks CBundleManifester.CheckForNew and then always continues. A name with no download coming spins forever, and every attempt reserves and references a new pooled object. I don't want to drop the retry, because a corrupt or new bundle still needs the loop. So I'll continue only while WaitingToUpdateBundle reports a pending download, and unload this attempt's object before retrying. Otherwise it falls through with a null m_asset. The new test queues "nowhere" before "menu" and checks that both callbacks run in order, the first with a null asset. I still need to look at whether the code after the null check, such as the GameObject branch, handles a null asset cleanly.